The tab-strip control's cross-thread paths for adding and activating a tab, removing a tab, and selecting a tab (by item or by index) use a clumsy and misleading pattern. Each one declares a local delegate that is never used, and assigns to it inside the call just to get a delegate type. These methods should read plainly and behave the same, so future edits on the threading code are less error-prone.

Each of AddTabAndActivate, RemoveTab and both SelectTab overloads starts by declaring `Action action = null`. When `_tabStrip.InvokeRequired` is true, it calls `_tabStrip.Invoke(action = () => ...)` to re-enter itself on the UI thread and then returns. The assignment is there only because a bare lambda cannot be passed where `Invoke` expects a plain `Delegate`. Assigning to a typed local gives the expression the type `Action`. The local is never read afterwards, so it is noise that hides the real point and looks like a leftover.

I'll remove the local and wrap the lambda in `new Action(...)` directly inside the `Invoke` call. That keeps the same delegate type and the same marshalling. A cast like `(Action)(() => ...)` would also compile, but the constructor reads more clearly, and I use it the same way in all four methods. Behaviour should not change: the invoke still happens only when `InvokeRequired` is true, and the method still returns right after. Callers are unaffected because the signatures stay the same. A useful test calls each method from a worker thread and checks that the tab strip ends up in the expected state without a cross-thread exception.